The code is full of redundant conversions, such as calling ToString() on values that are already strings. Converting a number to text and back just to read it again is another example. Stray double semicolons and unclear names also add clutter. The goal is a cleanup pass that removes these without changing behaviour, so the code is easier to read and maintain.

In this file the device dialog sets sndnkeComboBox.SelectedIndex from Int32.Parse(device.SubCode.ToString()) + 1. It does this in two places, the read-only branch and the enabled branch. SubCode is probably already a string, which the other dialogs parsing it the same way also suggest, so the ToString() does nothing. I want to check its declared type before dropping the call. Then I call Int32.Parse(device.SubCode) directly. The mapping stays the same: index 0 is "-", so a subcode of "3" still selects index 4.

One edge case needs care. A null SubCode used to throw a NullReferenceException from ToString(), and now it throws an ArgumentNullException from Parse. Both land in the same bare catch, which falls back to "-", so the behaviour is unchanged. The same cleanup applies to the group and root dialogs and to the other redundant conversions elsewhere. A test should pin down that "3" selects index 4 and that an empty, null or non-numeric SubCode selects "-".